When the discrepancy comparison standard is set to FSIQ ability level and the exam has no FSIQ (for example, when the Symbol Search and Cancellation checks are cleared), report conversion fails. Instead, the report should still be produced, with base rates taken from the whole-sample table.

Right now, the FSIQ-banded branch of the discrepancy comparison passes fsiq.SynthesisScore.Value to GetB2StandardPopRate. The comment there assumes FSIQ is always set when this branch is reached, but that assumption fails. If the exam can't yield an FSIQ, SynthesisScore is null, so .Value throws and the conversion fails. I'll pass -1 when the score is null. The GAI option's placeholder already uses -1 to select the whole-sample table, so reusing that sentinel keeps the behavior consistent. The other option, skipping the rate entirely, would leave those rows with nothing to report.

The test builds an exam born in 1992, sets s_symbolsearch_check and s_sign_check to 0, and uses DC_ComparisonStandard = 1. It should assert that the result succeeds, that FSIQ's SynthesisScore is null, and that VCI-PRI gets a StandardPopRate greater than -1. I'm also correcting the Letter-Number Sequencing longest-span age bound in this same file.